Chart messages currently leak between charts: the message dispatcher is shared by every chart user, so one chart's messages and held-back messages reach subscribers of other charts. Each chart should get its own dispatcher so its messages reach only its own subscribers.

Right now ChartMessageDispatcher is exported as a singleton for IChartMessageDispatcher. The class comment says as much: subscriptions and held-back messages are shared by every chart user. With two charts open, a message published by one reaches the other chart's subscribers. A message held back for a chart that isn't ready can also be delivered to the wrong one. The dispatcher's own logic is probably fine. The problem is its lifetime. I'll switch the export to InstanceKind.PerDependency and rewrite the summary to say there is one dispatcher per chart, requested by the chart JSON context.

Keying subscriptions by a chart id inside a singleton would mean a new API and extra bookkeeping. Giving each chart its own instance is simpler. This only works if each chart's JSON context resolves the dispatcher once and hands that same instance to everything belonging to that chart. Any other consumer that resolves the dispatcher directly would now get a separate, disconnected instance, so every injection site needs checking. A test should create two chart contexts and assert that a message sent on one reaches only that chart's subscribers, and that held-back messages are not shared between them.